A toolbox button crashes when it is checked before it belongs to a toolbox group. Checking an ungrouped button should simply work. Separately, its clickable hit area is currently overwritten with the full computed size for every image and text layout, and this should happen only for the one layout where that size is correct.

The Checked setter runs its group logic before the equality test. When value is true it calls ToolboxGroup.ClearChecked() and ToolboxGroup.SetSelectedTool(this). If the button has no group yet, for example during construction or designer setup, ToolboxGroup is null and this throws. I'll guard on ToolboxGroup != null rather than return early. That way the rest of the setter, the equality test and whatever follows, still runs for ungrouped buttons, and a button that is already checked is still reselected when it has a group.

In the sizing routine, Size and then SizeHitTest are set to the computed size, after width is reduced by 2, for every layout. I want SizeHitTest set only when buttonImageAlignment is Left and buttonTextAlignment is StringAlignment.Far. Other layouts keep whatever hit area they already have, which I still need to trace. Tests should check that a groupless button can be checked without throwing, and that SizeHitTest follows Size only for that one layout.